In the boat-drawing code, the local variable named `current` holds the scaled size used for the heading line: 20 times the zoom factor. It has nothing to do with a water current, so anyone reading the code misreads what it is. Give it a name that says what it holds. Drawing behaviour must not change.

The method sets `current` to 20 times `factor`. It then uses that value to scale the heading vector: `dx` is minus the cosine of the heading times it, and `dy` is the sine times it. It also passes the value times `lineFactor` as the last argument to `DrawSegment`, in both the tablet branch and the other branch. So it is a length in control units that grows with zoom. In a sailing app, "current" reads as tidal or water current, which is wrong here. I'll rename it to `boatSize` and replace every use in the method.

This is a pure rename. The arithmetic, `lineFactor` of 4.5, the branch on `Device.Idiom` and the pen widths all stay the same. I'm not merging the two identical `DrawSegment` calls, so the change stays limited to the name. The same clean-up pass renames `negativeSpacing` to `negativeStart` and `dict` to `textSizes` in other files for the same reason. Before committing, I should search for any other `current` in this method that might still refer to the old variable, though that is probably all of them. No new test is needed beyond checking that it compiles and that the heading line still looks the same.